The generic pair type used by the multi-lock target selection in MultiLockManager and MultiLockManagerV3 is called `ip`. That name says nothing about what it holds, which is a unit paired with its distance from the locking unit. I want the type to have a descriptive name, used the same way everywhere, so the target-sorting code reads clearly and is easier to maintain. Behaviour should stay exactly as it is.

In MultiLockManagerV3, the candidate list is seeded with the owning unit at range 0 so it sorts first. Each enemy that passes the HP, state and `m_targetChecker` checks, and whose edge-to-edge distance is within `getWeaponAttackArea(m_weapon)`, is wrapped with its squared centre distance. It is then insert-sorted by `range`. The pair type carries only `unit` and `range`, and its own doc comment already calls it a unit and its distance. The name `ip` is unclear, and in this file the local variable is also called `ip`, which makes it harder to read. I'm renaming the class and its constructor to UnitDistance<T0, T1> and keeping the generic parameters and the `unit` and `range` properties as they are. That way every call site changes only its type name and the comparison lambdas stay the same.

Besides this file, MultiLockManager builds the same list with `MakeEmptyList` and `InsertSort`, so it needs the same update. I also need to search the project for any other user of the old name, because any reference left behind will fail to compile. I'll leave the local variable named `ip` for now; renaming it is optional. This is a pure rename, so a test only needs to confirm that lock targets are still chosen in ascending squared distance, with the owning unit first.